The three places in this BOM service that read an issue-document result no longer compile cleanly: `DocumentsResultsInfo.IssueDocumentInfo` is not reliably bound to the integration library's result type. Each place should unambiguously use that library's issue-document info, so a successful result is still recognized and its details are handled as before.

In three branches, once a `successfulResult` is found, the code casts `ReturnValue` with `as DocumentsResultsInfo.IssueDocumentInfo` and only continues when the cast is non-null. The short name depends on which `DocumentsResultsInfo` is in scope. If it is ambiguous, the build fails. If it binds to a different type, the `as` cast quietly returns null and the issue-document handling is skipped. The type I want is the one under `Manufacturing.Integration.Utils.Result`. Because this file sits in the `PrilaDex.Reports...` namespace, writing that partial path should resolve through the enclosing `PrilaDex` namespace.

I could add a using directive or an alias. Instead I'll qualify the name at each cast, the same way the income-document check elsewhere now writes out `Manufacturing.Integration.Utils.Result.DocumentsResultsInfo.IncomeDocumentInfo`. That keeps the two consistent and avoids pulling a second `DocumentsResultsInfo` back into scope.

The related integration-call adjustments in other files, such as the `DocumentNumberInfo` constructor calls, go with this. Whether any other unqualified uses remain in this file still needs a look. A test should check that, in each of the three paths, a successful result carrying the integration library's `IssueDocumentInfo` casts to non-null and is processed.